The mobile account screen treats sessions as part of the Security tab and offers no way to delete the account. Users cannot see their active sessions on their own tab, and they cannot remove their account from the phone. The screen should have a separate Sessions tab next to Profile, Security and Preferences. It should also offer account deletion. Deletion must ask for confirmation first. Once the account is deleted, the user must be signed out and returned to the welcome screen, not left on a page whose account no longer exists.

Today the page localizes and paints three tab chips: Profile, Security and Preferences. The view model's IsSecurityTab is true for both "security" and "sessions", so sessions have never been a tab of their own. I'm splitting that in the view model into IsSecurityTab and IsSessionsTab. On the page, that means a SessionsTabLabel localized with AccountUiStrings.TabSessions and a SessionsTab chip painted in PaintTabs. The XAML also needs that chip and label, and tap handling has to set Tab to "sessions".

For deletion, the view model now receives the DeleteAccount use case and a deletePassword field, and exposes DeleteAccountAsync, which returns a bool. The page handler first shows a DisplayAlert with DeleteAccountTitle and DeleteAccountConfirm. It stops if the user cancels or if DeleteAccountAsync returns false; the view model probably reports the error through its flash message. Only after a successful delete does it run LogoutUser and then MobileSessionHost.ShowAuthAsync. I resolve those two through MauiProgram.Services rather than widening the page constructor, which keeps the page's DI shape unchanged. Signing out matters because the local session still points at a user that is gone. Logging out before navigating means the welcome screen starts clean.

The handler is async void, so anything that throws after the delete would surface unhandled; that needs a look. A screen test should select the Sessions tab and see only sessions. It should also cancel the confirmation and stay on the account page. Finally, it should confirm with the correct password and end on MobileWelcomePage.